The payments grid and the payments-by-group report in the invoice payment repository behave badly. When several payments share the same payment date, the grid's page contents are not stable: a payment can show up on two pages or on none. The group report also only returns data when level, grade and group are all filled in. Leaving any of them empty gives nothing, even though it should mean "all". Paging should be deterministic, and an empty level, grade or group in the report filter should widen the result and not empty it.

The paged query sorts only by `OrderByDescending(p => p.PaymentDate)` before it applies Skip and Take. Many payments share a date, for example a single payment run that covers several invoices of one student. The database can return tied rows in any order, so consecutive pages can overlap or skip rows. The fix is to add `ThenByDescending(p => p.Id)` as a tiebreaker. The id is unique, so the order becomes total. Descending keeps newer rows first within a day, which probably matches what users expect. The skip arithmetic and its comment about 1-based pages stay as they are.

In the group report, three places compare `EducationLevelId`, `Grade` and `Group` directly to the filter: the student subquery over `Enrollments`, and the paid enrollment-fee and tuition invoice queries. When a filter value is null, the equality compares against null and matches nothing, so the whole report comes back empty. I wrap each comparison as `filter.X == null || column == filter.X`. EF Core evaluates the null test against the parameter, so an unset field drops out of the query. `SchoolTermId` stays required in all three places. All three queries must get the same treatment, or the student list and the payment lists would disagree, leaving payments attached to no listed student or students with no payments.

There is an edge case in combining fields. A grade with no level now matches that grade number in every level. That is acceptable because the fields are independent narrowing criteria. Tests should cover two things. First, a page boundary that falls inside a set of same-date payments must not repeat or drop rows between page 1 and page 2. Second, the group report with only the term set must return students from groups that the test created. The per-test unique group names in the fixtures help keep those assertions isolated.